When a device places the received model exactly where its room starts, it reports an identity document transform. Rhino ignores that placement, so a previously set origin is never reset, and the device's pose ends up in the wrong place in document units. An identity placement should be honored like any other.

Right now the method that reads the user's document transforms starts from Transform.Identity and swaps in the parsed transform only when there is an active session document with an entry for it. It then always calls OnOriginUpdated. OnOriginUpdated returns early whenever it gets identity, so the origin can never go back to identity once it has been set. A genuine identity placement also never reaches m_originXfm, which means the document-unit scale is probably never applied to it either.

The fix is to call OnOriginUpdated only when a transform for the current document actually exists, and to pass that parsed transform straight through. The identity guard goes away, so an identity placement still produces the scale-to-Rhino transform. When there is no session document or no matching entry, nothing is called and the origin stays as it is, which keeps the old intent without using identity as a sentinel. I still need to check whether other callers of OnOriginUpdated relied on identity being ignored. A test should use millimeters and a phone 1 m along X that places the model at identity, and it should expect the device at (1000, 0, 0).